The leaderboard code has two problems. On Amazon builds, repeated GameCircle initialisation or repeated score submissions stack the event handlers, so callbacks such as the ready and submit-success/failure logs fire several times per event. The Google Play Games achievement increment call also breaks non-Android builds, where that platform isn't available. Handlers should run once per event, and the class should compile on every target.

Right now InitGameCircle subscribes serviceReadyHandler and serviceNotReadyHandler to AGSClient's ready and not-ready events every time it runs. The Amazon branch of score submission subscribes submitScoreSucceeded and submitScoreFailed every time a score goes in, before calling AGSLeaderboardsClient.SubmitScore. C# multicast events keep every += they get. After a few submissions, each success or failure calls the handler once per subscription, and each re-init adds one more ready callback. I could track a "subscribed" flag, or subscribe once in Start, but unsubscribing the same method group right before subscribing is simpler. It's a no-op when the handler isn't attached yet, so it's idempotent without new state. It only works because these are named methods, not lambdas.

The achievement increment calls PlayGamesPlatform.Instance.IncrementAchievement directly. That type is probably only available on Android, so the call alone goes inside a UNITY_ANDROID block and the authenticated check stays as it is. The using directive for the Play Games namespace probably needs the same guard, so I'll check it. A test should confirm that after several submissions each result logs once, and that an iOS or editor build with a non-Android target compiles.